Writing tags has rough edges that need to be fixed and covered by tests. A title longer than the ID3v2 tag has room for should be cut to fit, not rejected or written badly. In a multi-byte code page, a title whose bytes outnumber its characters must not spill into the next ID3v1 field. Renaming a file to the name it already has should leave it alone, with no error.

The tests already cover tagging in place, where the larger old tag area is overwritten and the file length stays the same, and renaming by pattern to "05 - Song.mp3". I am extending both. For length, I write a title of 1100 't' characters and read it back from ID3v2. It should be cut rather than dropped or cause an error. The space left depends on frame overhead and padding, so I assert at least 900 't' characters and nothing else, not an exact count. For the ID3v1 side, I write a title of twenty 'é' characters and an artist "X", then read the ID3v1 artist. If the title is cut by characters instead of encoded bytes, its extra bytes probably run into the artist field, so "X" is the check.

For rename, I run the same "%N - %T" rename again on the already renamed file. The run should report no errors, and the folder should hold exactly that one mp3. A move onto the file's own path might throw, or logic that avoids name clashes might make a second copy. I still need to look at how the rename code handles a target equal to the source.